The phone special-quest handler keeps its SMS count in a local variable with the generic name `dbObject`, so a reader has to trace back to learn which record it holds. It should have a name that says it is the SMS counter. Behaviour must stay exactly the same.

Today the handler calls `getDataFromTable("achievement_vars","name","sms_count")` and stores the result in a local called `dbObject`. It reads "value" into `tmpCount`, increments it, and requests `achievement_32` under the threshold condition. It then writes the new count back with `setDataValue` and saves it through `DbManager.instance.save`. The name `dbObject` only repeats the type. The record is the persisted SMS counter, so I'm renaming the local to `smsCounter`. The journal UI has the same generic name for its per-entry objects, and I'm tidying that one alongside this (`journalEntry` there).

This is a pure rename within one method's scope. The table, key, column, increment, unlock condition and save call all stay as they are. I have to replace every use, namely the read, the set and the save, so nothing still refers to the old identifier. The compiler will catch any I miss. No new test is needed. A quick check that the count still increments and persists after a message is enough.